When a flow volume totalizer is calibrated on the ADT223A, the reading that comes back shows the wrong total and tolerance. The task sent to the calibrator takes the output maximum and the full-scale error from the instrument record. For a totalizer, though, the total and tolerance are set on the calibration task itself. The read-back should show the task's total and tolerance, so the as-found results and the pass/fail figures match what was planned for the run.

The method that builds taskInfo fills UUTOutputMax by parsing UUTData.OutputMaxNativeString. It fills UUTFSError by parsing UUTData.ToleranceNativeValue, and UUTErrorDecimals is taken from the text of that same UUTData tolerance. That is fine for ordinary instruments. For a Flow_FlowVolumeTotalizers instrument, though, the total and tolerance are held on the task, in Total and ToleranceNativeValue. The read-back takes them from the output maximum and the full-scale error, so the instrument's values, which are probably empty or meaningless for a totalizer, end up in the results.

My plan is to branch on UUTData.UutTypeID being Flow_FlowVolumeTotalizers. In that case UUTOutputMax becomes (float)Total, and the tolerance string becomes the task's ToleranceNativeValue. I keep the tolerance as a string, not a parsed number, because the decimal count is worked out from its text: "0.25" and "0.250" give different counts. Both UUTFSError and UUTErrorDecimals must therefore read the same chosen string, or the decimals would still come from the instrument. Every other field taken from UUTData, including UUTRDError and UUTFSPercent, stays on UUTData. The output minimum still comes from the instrument. Non-totalizers behave exactly as they do now.

Tests need to give the task a tolerance. The helper that builds tasks should set ToleranceNativeValue alongside Total = 100. An upload test should select the totalizer row and check two things. The general info label should show the tolerance of 0.5 L as a three-repeat tolerance. The as-found grid should list three readings of 100.0 / 100.2000 / 0.2 plus an average row.